When the handler refreshes Modbus and Modbus TCP point data, the SQLite readers it opens are never disposed. Each refresh leaves a reader open, so over repeated refreshes connections, statements, and possibly file locks pile up. The readers should be released reliably after every refresh, including when an exception occurs while rows are being read.

Right now the refresh gets a SQLiteDataReader from ModbusPointDataDAL.Instance.GetAnyCol and loops over it with while (dataReader.Read()). For each row it matches a point by the id in column 2. The TCP path does the same with tcpDataReader from modbus.ModbusTcpPointDataDAL.Instance.GetAnyCol. Neither reader is ever closed or disposed. It waits for the finalizer, so the underlying statement, and possibly the connection if the DAL opens one per call (that still needs a look), stays open. On a periodic refresh this builds up and can hold locks on the database.

The smallest fix is to declare each reader in a using statement that wraps its existing while loop. The while loop becomes the using's single statement, so I don't need extra braces or any change to the loop logic. A try/finally with Close() would also work, but using is the idiomatic choice and also covers exceptions thrown from the lookup inside the loop. The GetAnyCol implementations are worth checking: if they return the reader with CommandBehavior.CloseConnection, disposing it also frees the connection. A test should run the refresh many times and confirm the database file stays writable afterwards.